Importing products from Taobao assembles each insert into 产品列表 by splicing escaped text into the SQL string. The shared escaping routine is going away, so this import must still store each product's name, price, image path and purchase address exactly as decoded from the page, including quotes, backslashes and HTML entities.

Right now, for each regex match, the form downloads the image to 图片. It then builds the insert by wrapping every value in a local 转义 helper. That helper HTML-decodes the value and passes it to DatabaseHelper.转义, which doubles backslashes and single quotes. DatabaseHelper now takes name/value pairs on Execute and drops 转义, so the local helper no longer compiles and has to go. Rather than keep a private copy of the quoting, I pass the four values as parameters and let the MySQL command handle them. This matches what the keyword import and Form1 are moving to.

I keep HttpUtility.HtmlDecode on the name, price and purchase address so stored text stays the same as before. The local image path no longer goes through HtmlDecode, which seems right for a file path. 单价 is still sent as a string, and MySQL probably converts it as it did with the quoted literal. The ListBox still shows the raw, undecoded name. Execute's Boolean result is ignored, as before, so a failed row is only logged. A test should import names containing an apostrophe, a backslash and an entity like &amp; and check that each is stored once-decoded and unaltered. Any other caller of DatabaseHelper.转义 still needs a look.